Two push-configuration file objects, one handling configuration files and one handling trust lists, each carry their own private helper that reads the calling session's id from the system context. These duplicated copies can drift apart. Session ownership of file handles and of the push-configuration coordinator should be resolved the same way everywhere. Consolidate so there is one shared way to get the session id, with behaviour unchanged.

Each of the two file-object classes has a private static GetSessionId that casts the ISystemContext to ISessionSystemContext and falls back to NodeId.Null when the cast fails or there is no session. Every decision about session ownership goes through this helper in both classes: recording which session owns a new Handle on open, checking in the handle lookup that the caller's session matches the handle's owner, and passing the session to m_coordinator.RequireOwnerOrIdle and Stage. The two copies are identical today. If one changes, for example to resolve sessions differently, the config-file side and the trust-list side could disagree on who owns the pending coordinator state.

I am routing every call site in both classes through ServerPushConfiguration.GetSessionId and deleting the private copies. ServerPushConfiguration is probably the natural owner, since it coordinates push operations, and I need to confirm it exposes that method with the same null-fallback semantics. Moving the helper into the coordinator would also work, but the coordinator takes a NodeId, so keeping context parsing separate from it seems cleaner. The NodeId.Null fallback for non-session contexts has to stay exactly as it is. Tests should check that a handle opened in one session cannot be used from another, and that a session-less context still maps to NodeId.Null for both handle ownership and coordinator checks.